When a new player recruits their first hero, the first tutorial never plays properly. Its steps have no camera to show them, and there is no click mask over the screen. The tutorial should run through its text steps, each closed by a tap, and then hand the menus back. New players depend on this onboarding.

Right now the scene setup only creates a plain StartTutoChecker object carrying the StartTutoChecker component. Nothing else the tutorial relies on is built. There is no object named TutoCamera with a Camera and a TutoCamera component. The checker also has no ClickMasklPrefab pointing at the ui/tuto/ClickMask prefab. When a tutorial begins, it probably looks these up and comes up empty, so the first tutorial cannot get going. I'll create TutoCamera with its Camera disabled, since the tutorial turns it on when it begins; leaving it enabled would render over the normal view. I'll put ClickMasklPrefab on the same StartTutoChecker object and load its prefab from Resources. The name ClickMasklPrefab is unclear, but code that looks the component up probably uses it, so I'll keep it. I still need to check that the ui/tuto/ClickMask resource exists.

A test should pin down the whole flow. It starts with a level-1 player who has no hero and a cleared step_list. That player picks hero 2, and steps 1 to 4 each show the right conf text in TutoInfoView and close on onClick. After that, currentTutoID returns to 0, step 5 is in finishedTutoSteps, and no TutoManager remains on StartTutoChecker.